RimeBaseLayoutData.Equals reports two instances as unequal when their members such as Transform, Padding or the sizing constraints hold equal values in separate objects. Only shared instances match. Equality should compare these members by value so that separately built but identical layout data counts as equal.

RimeBaseLayoutData.Equals casts Transform, TransformPivot, ColorLinear, HeightConstraint, Padding, WidthConstraint, SizingPivot and SizingWeight to object before comparing them with ==. Once one side is typed object, C# picks the reference-equality operator. Any overloaded == or overridden Equals on those member types is never reached. Two layout data objects that were read or cloned separately therefore never compare equal, even with identical contents. The later members, AnchorRight and the Offset fields, are compared directly with ==, and I leave them alone.

I'll switch each cast comparison to the static object.Equals. It treats two nulls as equal, treats null against a value as unequal, and otherwise dispatches to the member type's own Equals. Removing the casts to get a typed == would depend on each type overloading the operator, which is not guaranteed. The same reference-only pattern probably appears across other Ebx types, such as Padding, Transform and HalfExtents comparisons, so those need the same fix. GetHashCode then has to produce equal hashes for value-equal members; I still need to check that each member type's GetHashCode agrees with its Equals. A test should build two instances with distinct but equal member objects and expect them to be equal. It should also check that a null member on one side only makes the objects unequal.